The two places that format the halfword readings show the wrong number. One prints the raw halfword at A1+8 instead of the value scaled by 2.2046. The other, which formats the signed halfword at A1+6, does not get the correctly scaled result either. Both should show the converted value.

At the first site the multiply result is already in HI and gets copied into T1. The code then ignores it and passes V0 straight through as A2, so the printed number is the unscaled halfword. A2 has just been set to its own sign mask by the arithmetic shift by 31, and that mask is never used. At the second site, V1 gets HI shifted right by 12, but T0 is never derived from it. The later formatting probably reads T0, which would leave it printing a stale value. I still need to confirm that.

The fix is the usual signed divide-by-constant sequence. Shift the high word arithmetically by 12, then subtract the sign mask, which is 0 or -1. That gives truncation toward zero, where a bare shift would floor negative values. At the second site I need to check that V0 still holds the dividend when I take its sign. I also need to rewrite the comment at the first site so it describes the scaling. A test should cover positive, zero and negative halfwords. The negative case matters most at A1+6, because that value is negated and printed with the S0+35 format.